The order-entry screen test never scans a scale (weighed) barcode. That is the case where the quantity comes from the barcode itself and the discount comes from the product's category instead of the product. The sale could break here without any test noticing.

The full order flow test should add one such line and leave the found quantity and discount alone. It should then check the document totals, the stored line, the customer debit and the vehicle stock deduction.

The campaign test should also confirm that the free line is stored with a zero line total, not just with the right quantity.

The `Satir` helper in the test class drives the order screen for one basket line. It switches `tcAna` to the second tab, types the search text into `txtStokAra`, sends Enter, and then always writes the given quantity into `txtMiktar`. A discount is written only when one is passed. That fits products found by code or name. It does not fit a scale barcode: the screen has already filled `txtMiktar` with the weight read from the barcode, and the helper would overwrite it. So the first step is to treat a null `miktar` the same way a null `iskonto1` is already treated, meaning "keep what the screen found". I update the helper's comment to say both values can be left alone.

I could instead pass "1.25" explicitly for the weighed line. That would hide the very thing I want to check, which is that the weight comes out of the barcode. If the parsing broke, the test would still pass. Passing null for both quantity and discount keeps the check honest.

In the big order test I add a scan of "2700006012500" after the S004 line, with both values null. The expectation is that this resolves to S006 at 1.250 kg and a unit price of 200. The 5% discount should be the one listed for S006's category, not one listed for the product. The new line probably lands at the end of the basket. If so, the later `SepetteSec` calls at indexes 2 and 0 still remove and edit the same lines as before. The stored lines still show only S001 and S003 from the earlier entries, which fits that reading.

I redo the arithmetic by hand so the expected strings come from the pricing rules, not from a run. S006 is 1.25 × 200 = 250, less 5% = 237.5, plus 8% VAT = 256.5. Added to 97.2 and 61.56, that gives a gross of 415.26. The 5% document discount brings it to 394.497. That figure must appear in `FATURAMASTER`, in the `BORC` of the `CARIHAREKETLER` row and in the on-screen totals. The screen formats them with four decimals, so the totals read "415.2600" and "394.4970".

The `STOKHAR` check gains "S006 1.25 256.5". The `ARACSTOK` query has to include S006 in its `IN` list. It should then show 18.75 left in depot A01, which proves the fractional weight, not a whole unit, was deducted. The comment above the assertions is rewritten to spell out the category discount and the weighed quantity.

The campaign test currently checks only stock code, quantity and `KAMPANYAID` per `SIPARISDETAY` row. A free line could still carry a price and pass. I add `GENELTOPLAM` to the concatenation. The expected values are 270.0 for the ten paid COLA and 0.0 for the two free MADEN SUYU, so the 100% discount is pinned. The comment notes it is 100% off. The message text, the master counts and the remaining stock of 52 stay as they are.